The shared-parameter mapping for MEP spaces reads the wrong Revit values for four of its entries: design heating temperature, design cooling temperature, design heating load and design cooling load. These should be the values a user sees and sets on the Zone (temperatures) and on the Space (loads). Today they resolve to other built-in parameters, so exported or synchronised values for these four entries are wrong or empty. The German labels and origin notes ("aus Zone", "aus MEP-Raum") are correct and stay as they are; only the values read should change.

The registration block adds a built-in parameter locator per entry. Each has a label, an origin note and, for the two temperatures, a selector that turns the element into its Space's Zone, or into null when the element is not a Space. The four entries currently point at the SPACE_ROOM_CALCULATION_* family of built-in parameters: heating and cooling temperature, heating and cooling load. Those names suggest the room-calculation settings, not the design values the labels promise. So whatever the locator reads from the Zone or the Space is probably not the design temperature or design load the user works with.

The fix is to point each entry at the matching design parameter. The temperatures become ROOM_DESIGN_HEATING_TEMPERATURE and ROOM_DESIGN_COOLING_TEMPERATURE and still go through the Zone selector. The loads become ROOM_HEATING_LOAD and ROOM_COOLING_LOAD and are still read directly from the space. I keep the labels, origin notes and selector lambdas as they are, so nothing downstream that keys on the labels moves. I do not add a fallback chain that tries both parameter sets. That would hide which value is actually meant and could mix values between Revit versions.

The infiltration entry, SPACE_ROOM_CALCULATION_INFLTRATION_COOLING_LOAD, stays as it is. Its origin note says it comes from the room type, which is a different source, but it still needs a look to confirm it reads what its label says. The null path for non-Space elements is unchanged. A Space without a Zone yields whatever its Zone property returns, since the null-conditional only guards the cast, and the existing comment covers only non-Space elements. Callers that match entries by built-in parameter id rather than by label may need checking, along with any stored mappings that used the old ids.

A test should place a Space in a Zone, set the Zone's design heating and cooling temperatures, and assert that the two temperature entries return those values. It should also assert that the load entries return the Space's heating and cooling loads. A non-Space element and a Space with no Zone should both give null for the temperature entries.